When an NF-e is sent in contingency through SVC-RS with layout version 4.00, neither the authorization client nor the return-of-authorization client is set up for that version. Contingency submissions under 4.00 therefore cannot go out or be queried. Both steps need to work for 4.00, the same way they already work for the earlier layout versions, so that issuers can keep invoicing when the normal service is down.

In the contingency branch that builds the SVC-RS clients, the code checks `cVersaoDados` and builds a client only for the versions it already knows. SVCR_AutorizacaoH is one of these: it gets the certificate, the `nfeCabecMsgValue` header, and a Url from `RetornaWebServiceScan(..., "1", "2")`. The return-of-authorization block does the same with `"2", "2"`. No branch exists for "4.00", so that version gets no client. The fix is an `else if (cVersaoDados == "4.00")` in each block. The send block builds `wsContRSAutoriza` from `wsContRSAut400.NFeAutorizacao4`. The return block builds `wsContRSRetAutoriza400` from `wsContRSRetAut400.NFeRetAutorizacao4`.

Each new client gets `oCertificado` and a Url from the same `RetornaWebServiceScan` codes as before. No header object is set, unlike the older clients, which fits the 4.00 services probably not using an `nfeCabecMsg` header. Some things I still need to check. The two fields must be declared with the 4.00 types. The code that later calls them must pick these instances when the version is 4.00. `RetornaWebServiceScan` must return an address for version "4.00" with those codes. The naming is uneven, since the send field has no "400" suffix, so I should confirm it isn't reused with another type. A test should check that a 4.00 contingency send and its receipt query both get a client with the certificate and the expected SVC-RS Url.